When a message has no entry in the user's language, the program shows a bare "Msg N" placeholder, even when an English text for that message exists. The message should fall back to English in that case. The number should appear only when no text exists at all. Users of languages with few translated messages then still get readable messages.

Msg(iMsgId, eLang) queries Msgs for the row matching iMsgId and the given iLang. If that returns null, it falls straight to the "Msg " + iMsgId string. For a Russian user, or any language whose rows in Msgs are sparse, every untranslated message shows as a number, even where an English row exists. The fix belongs at this lookup, since other callers probably come through here. I will chain a second ExecuteScaler for eLang_t.English between the user's language and the numbered fallback, so the order is user's language, then English, then "Msg N". When eLang is already English, the second query just repeats the first and returns null again. That is harmless.

A test should pin all three branches. A Hebrew row should be returned for Heb. A Russian request for a message with only an English row should return the English text, possibly through the CMsgs wrapper. An id missing in every language should still give "Msg 9999".